On Mono, the rich text editor's toolbar crashes with a NullReferenceException when the caret sits on a line that was just created or deleted, or when the box has just been emptied. The editor should keep working, and the bold and italic buttons should simply keep their current state.

UpdateToolbar reads rtbMain.SelectionFont and exits early when it is Nothing. That happens when the selection spans more than one font, and the Bold and Italic buttons then keep their previous checked state. Under Mono the read does not always return Nothing. It throws a NullReferenceException when the caret is on a line just made or taken off, or when the box was just emptied. The exception comes out of the property getter itself, so the Is Nothing check never gets a chance to run.

I'll wrap only that first read in a Try that catches NullReferenceException and exits, so it gets the same "leave the buttons alone" behaviour as the Nothing case. I'm deliberately not catching Exception in general, so other faults still surface. The With block reads SelectionFont a second time, outside the Try. That is probably fine right after a successful read, but it is worth a look. A test should press Enter and then Backspace, and clear all text, and check that no exception is raised and that the checked states stay as they were.